When a client copy adds two new rows that carry the same new tag and then syncs, the server should keep the tag on only one row and mark the other as "Z?". The second row currently isn't recognised as a duplicate, so the tag registry can end up inconsistent.

Today, committing a tag records it only in m_commitedTags. The lookup maps m_tagbyvalue, m_tagbyrowid and m_tagbytagrowid know nothing about a tag committed earlier in the same session, so a second new row with the same tag probably passes the check as though the tag were free. I want each commit to also write those three maps: by tag value to (rowid, newid), by rowid to (tag, newid), and by the registry row id newid to (tag, rowid). That way a later row finds the existing owner and gets the "?" mark. This is better than scanning m_commitedTags, because the rest of the code presumably already consults these maps.

Also, BeginSession resets m_guidindex to null to force repopulation. m_guidrowidindex needs the same reset, so stale guid-to-rowid data doesn't carry over between sessions. A test should add "Z" twice on a client copy, run a merge with ServerWins, and expect server tags {"Z", "Z?"}.